Two checks in the configuration screen tests are brittle. The SMS balance check expects the alert text "Balance SMS count : 25" as a fixed literal, so it breaks whenever the alert server's fake data reports a different balance. The email template check edits whichever alert the combo box happens to be showing and then reads back alert 1, so it only passes by accident of default selection. The tests should state which values they depend on and pass no matter what those defaults turn out to be.

The SMS test clicks column 1 of the first five rows of em.UGSMS and checks that each click raises the expected alert. The last expected text is the literal "Balance SMS count : 25". That number comes from the alert server's outlet data, not from the test, so I plan to build the string from AlertServerData().<outlet>.<smsbalance>.Value. This keeps the message prefix fixed while following whatever balance the fixture returns. Changing the fixture back to 25 would also work, but the same mismatch would return the next time someone edits the data.

The email test switches to the templates tab, types "Dear , thanks." into em.RTbox, inserts the CUSTOMERNAME tag at the caret and saves. It then compares the saved content against TA_EMAIL_ALERTS where TEA_ALERT_ID=1. Nothing in the test chooses which alert is being edited. It relies on em.cmbEmailAlert's initial selection matching ID 1, which probably depends on load order or on the seeded rows. I want the test to select an alert explicitly before typing.

I plan to pick the alert by value, finding the ValueDescriptionPair whose Value is 6, rather than by position, so reordering the items cannot break the test. ID 6 also differs from the alert ID 3 that the employee mapping asserts, which keeps the two checks apart. The final assertion then reads TEA_ALERT_ID=6. If no item has value 6, FindIndex returns -1, which probably clears the selection, and the content assertion would then fail clearly instead of passing by accident. The seeded data still needs a look to confirm that alert 6 exists. The test then pins down that the template text lands on the row that was selected.